Cheats and tester GUI are on by default, so a player's build would show the cheat menu and debugtester buttons. They should be off unless the scene enables them. The host needs a --cheats option, and the test harness needs a way to turn cheats on for tests that rely on them.

Right now the GameRun constructor in the test harness resets the engine and sets up the data folder, platform and resources. It then adds a StartMono and never touches it. That works today only because StartMono's CheatEnabled and SuperCheatEnabled default to true. Once those defaults become false, as they would be in a player's build with the flags set from the inspector, every test that opens the "Cheats" GUI would break. So the harness has to be able to set those fields, the same way the host will when given --cheats.

I'll add an optional cheats parameter that defaults to false. I'll keep a reference to the new StartMono and set both flags from it before the first frames run, so Start sees them. An off-by-default parameter makes tests model a player's build unless they ask otherwise. Callers that use cheats, such as the store, puzzle, bot-move and level-editor tests, need cheats: true, including the re-created runs that reuse a DataFolder. A test should assert that a default run has no GUI buttons.